The export-action switch in the group tax declaration screen uses ExportFileAction value names (NO, EXPLORER, EXCEL, NAV) that differ from the names used in the other tax declaration screens for the same four actions. The ExportFileAction values should have one consistent set of names that every declaration view uses, so the four post-export behaviours read and build the same way everywhere.

After a successful export, this handler switches on Settings.Info.ExportFileAction. One case shows a success message. One opens the folder from Settings.Info.FileName. One calls BaseUtils.StartABEVOpenXml, and one calls BaseUtils.StartABEVImportXml. Unknown values return quietly. The sibling screens spell these cases as Nothing/ViewInWindowsExplorer, NONE/OPEN_OUTPUT_DIR, or ShowInFolder/OpenWithAbev. That shows the names have drifted. The enum members are being unified as None, OpenFolder, OpenAbev and ImportAbev, so this file has to move to those names or it won't compile. I keep each case body as it is. Only the labels change, and the mapping stays one to one: NO→None, EXPLORER→OpenFolder, EXCEL→OpenAbev, NAV→ImportAbev. EXCEL is a misleading name for the ABEV open action, so the rename also makes the intent clearer. The folder-path comment stays.

This file also references TaxDeclarationBase and TaxReturnForm, which probably resolve ambiguously now that other namespaces are in play. So I add explicit aliases to Jalsanex.ANYK.TaxDeclarationBase and WelnoLix.Tax.TaxReturnForm, as the other screens do. Every other user of the enum needs the same rename. A test should check that each stored setting value still leads to the same action after the rename, in particular that the underlying numeric values didn't shift.